The payment QR code flow can go wrong when an order is created, the poller is querying, and a reset all happen close together. The background poll loop reads the list of order numbers while other code adds to it or clears it. That can cause index errors or a query for the wrong order. Also, a poll round that was already running when StopAndReset was called can still find a paid order and turn off polling for the next session. Polling should stay consistent when these overlap, and a reset should fully end the previous session's polling.

Right now allPayNo is shared by three paths. The order-creation worker adds to it, StopAndReset clears it, and the poll loop reads it by index in a loop bounded by allPayNo.Count. The loop takes a snapshot of the count and exits when the count changes. But that check happens only once per outer iteration. Inside the loop, each network.queryPayResult call can take a while, and during that time the list can be cleared or grow. So allPayNo[i] can throw or point at a different order. When a paid order is found, the loop also sets isContinueQueryPayResult to false no matter what. A stale loop that finishes after a reset can therefore cancel polling that a newer session depends on.

For the list, I'll add a private lock object. The Add and Clear calls will happen under it, and the poll loop will copy the list to an array under the same lock before it iterates. All queries and the paySucessNo assignment will then use the copy. I don't want to hold the lock across network calls, because that would stall order creation and reset behind a slow query. The copy is cheap, and it is fine for the loop to work on slightly old data because it re-checks the exit conditions each round.

The count check can't tell a reset apart from an add-then-clear sequence that ends at the same count. So I'll add a volatile generation counter that StopAndReset increments. The loop records the generation at start and exits when it changes. When a success comes in, the loop clears isContinueQueryPayResult only if the generation still matches. A stale loop that sees a payment after a reset leaves the flag alone. One thing remains: resetGeneration++ on a volatile field is not atomic. That is probably acceptable only if StopAndReset is never called concurrently with itself, and I should check that.

Tests should cover three things. First, clearing the list while a query is in flight must not throw. Second, a loop started before StopAndReset must exit and must not clear isContinueQueryPayResult afterward, even when its in-flight query reports success. Third, normal payment detection must still set e.Result and, for payType 2, paySucessNo.